The zero button handler (btnZero_Click) is hard to read. It has casts on literal arguments, on the units check and on the converted pressure value, plus a local variable that is used once. It should read cleanly while behaving exactly as it does now: send the AIN query, adjust DisPress_Coeff0 for metric or imperial units, then queue the command message.

Today btnZero_Click sends SerialCom.SendQuery with PacketType.AINPACKET and the literals cast as (byte)0x04 and (byte)0x0000. If the query succeeds, it checks Units_Imperial_or_Metric against (VariantValue)0. When the units are metric, it subtracts a (float)-cast MegaPascalsToPsi of DisPress_Feu from DisPress_Coeff0. Otherwise it subtracts DisPress_Feu directly. Finally it builds a JallazoMessage into a local tMessage and passes it to SerialCom.AddMessage. Small in-range constants convert implicitly to byte, and the int-to-VariantValue comparison probably resolves through an existing implicit conversion. So I can drop those casts, and the single-use local can be passed inline.

The one cast I need to check is the (float) on the MegaPascalsToPsi result. If that method returns double, the compound subtraction into a VariantValue might resolve to a different operator or fail to compile. I need to confirm the return type and VariantValue's operators before removing it. The (float) on DisPress_Feu.Value passed into the method stays as it is. A check should confirm that the code compiles and that zeroing in both unit modes leaves DisPress_Coeff0 at the same values as before. It should also confirm that the same packet bytes are sent and queued.